Text passed to VK gets cut apart at punctuation. A window title such as "Sea, ships and battles, online" is split at its commas before it reaches the page's VK.callMethod, so setTitle does not get the whole title as its one argument. API calls have the same problem with semicolons: a wall post message, audio title, page text or execute code containing ';' is split into separate key/value pairs, so VK receives a truncated value. Text should reach VK exactly as the caller wrote it, including any commas, semicolons, colons and percent signs.

CallMethod takes one string and the injected script runs Params.split(',') and switches on the number of pieces. ResizeWindow and ScrollWindow depend on this by packing "800,600" into one string. SetTitle hands over free text, so every comma in the title becomes an argument boundary. The fault is that a single string carries both the data and the separators. I will make CallMethod take params string[] and emit each element as its own quoted item in a JavaScript array literal. The script then switches on that array's length, and ResizeWindow and ScrollWindow pass two separate strings. An empty string is still one argument. A call with no arguments now reaches case 0, which the old split could never produce.

Api has the same flaw at the ';' level, but its "key:value;key:value" string is part of the public surface, and the wrappers build it by concatenation. Switching it to an array or dictionary would touch every wrapper signature. A small escape is less disruptive. '%' becomes "%25" and ';' becomes "%3B", encoding '%' first. The page script decodes "%3B" before "%25", so a literal "%3B" in the text (sent as "%253B") still comes back as itself. The first-colon rule already keeps ':' inside values. I only decode after the value is assembled, and only when it is not undefined, because a pair with no colon leaves it undefined.

Escaping works only where callers use it, so each wrapper that passes free text has to apply it. That covers the wall message, activity text, execute code, pages.save Text, and the audio artist, title, text, q and lyrics values. IDs and numbers stay as they are. VKRequests parses Params itself to compute the signature, so it needs the same decode; otherwise the signature and the value VK sees would disagree with the page. Other callers of CallMethod and Api probably need a look as well.

Tests should check that SetTitle with commas is recorded as exactly two entries, "setTitle" and the full title, and that ResizeWindow still yields "800" and "600". They should also check that a SavePost message like "Ready; we sail at 12:30" comes back whole in the echoed value.